The Initialize cmdlet for VpcSubnetPort accepts parameters such as Description, DisplayName, Attachment, AddressBindings, Tags and Id, but none of them make it into the object it emits. It builds an empty VpcSubnetPort, validates that, and writes it out, so anything the user passes is dropped without a word. Validation therefore checks a default object instead of the one the user asked for. Every parameter the user actually supplies should appear on the emitted object and be validated. Parameters left unset should leave the model's defaults alone. Sibling Initialize cmdlets have the same problem and need the same fix.

Right now ProcessRecord creates a new Model, meaning VpcSubnetPort, and calls Validate on it right away. It writes the result whether that is a set of errors or the object. The comment in the method admits that none of the bound parameters are copied across. So the cmdlet declares properties like Description, ExternalAddressBinding, Attachment, AdminState, IgnoredAddressBindings, InitState, TofuVersion, ExtraConfigs, Revision, Id and AddressBindings, and then ignores every one. Each comes with a _XxxSpecified flag, which tells me the setters already track whether the user actually bound the parameter.

The fix is to assign each property onto the model before Validate, guarded by its Specified flag. Copying everything unconditionally would look simpler, but it would overwrite model defaults with null or default values for parameters the user never gave. It would also erase the difference between "not set" and "set to empty". The flags exist to keep that difference, so I use them. Assignments have to happen before Validate so that validation sees the values the user supplied. The existing handling of validation results stays as it is, so null or empty still counts as valid. The CmdletHelper alias and the Support using are not used in this file, so I drop them.

The same bug exists in other Initialize cmdlets, including Segment, VpcSubnetPortProfileBindingMap and PolicyExtraConfigHostSwitchProfile. I'll apply the same pattern there with each cmdlet's own property list, and fix their comments and summaries, which say the object is built from defaults. Segment also declares its attribute with VerbsCommon.Initialize, and that needs correcting to VerbsData.Initialize. I should check that every declared parameter has a matching Specified field and model property, so none is missed.

Tests should confirm a few things. A supplied parameter shows up on the emitted object. An omitted parameter keeps the model default rather than null. An invalid supplied value now produces validation errors where before it slipped through. Explicitly passing an empty collection such as Tags should carry through as empty, distinct from not passing it at all.